Several comments in the configuration code call the output combo box "end", as in "the combo end" or "change of end". Nobody reading the code can tell what "end" means. The comments should name the control they mean, OutputCombo, so they match the code and are easy to follow.

In this file, the comment before the output list is rebuilt says that "OutputCombo is the combo end" and that its handler is detached while the list is rebuilt. The code then removes OnSelectionChanged from OutputCombo.SelectionChanged. Two other comments in the project use the same word: one says "when end has no selection" right before a check of OutputCombo.SelectedItem, and one says "every change of end" just ahead of the parameter reload. "End" is probably a leftover label for the control, and it is unclear where it came from. Only the name OutputCombo makes these comments readable.

I will reword the three comments to name OutputCombo directly. In this file that means dropping the "is the combo end" clause and keeping the rest of the explanation, including the reference to LoadEquationSource. I am leaving the code itself alone. The handler detach and the selection logic do not change, so there is no behaviour to test beyond checking that the project still builds.